The stream entry parser in the Blu-ray parsers mishandles stream type 3. It does not read or write the sub-path reference, so every later field is misaligned. It also writes the entry back wrongly. Type 3 entries should parse correctly and round-trip byte for byte.

Right now the StreamType 3 branch reads only RefToStreamPID, a 16-bit value. The serializer likewise writes only RefToStreamPID. But a type 3 entry, like type 4, references a stream inside a sub-path, so an 8-bit RefToSubPathID comes before the PID. Skipping that byte means the PID is read one byte early, and the rest of the entry probably drifts after it. On writing, the output is a byte short. The fix is to read RefToSubPathID as a byte and then the PID in the type 3 branch of both the read path and the write path, matching the order of the type 4 branch. I also drop the unused ValleTec.UDF.DVD.Parsers import. The other parsers are losing that import too.

A test should take a type 3 entry with a known sub-path ID and PID. It should check that both fields are parsed, then write the entry and compare the bytes with the input. That pins down both the read order and the write order.